The item tuner dialog hides its one lookup of how a shelf sees the held item behind a private one-line wrapper that nothing else uses. This adds a hop for anyone reading how the tuner picks its starting size. The dialog should read that lookup directly, with its behaviour unchanged, as part of a wider tidy-up of leftover helpers.

Today the tuner clones the held stack into a standalone ItemSlot so later reads ignore the pending placement scale. It then calls a private static Attributes(ItemSlot), which only forwards to BlockBehaviorDisplaySurfaces.GetUntiltedDisplayableAttributes with "shelf". If the result or its Size is null it returns early. Otherwise it takes the override key from OverrideKeyOf on the same copy. The wrapper's only value is its doc comment, which says that a "windowdisplay" entry stands in for a missing "shelf" one and that the result is unscaled and untilted. I still need to confirm nothing else in the class calls Attributes before I drop it.

I'd rather call GetUntiltedDisplayableAttributes in place and move that note to a comment above the call than keep a wrapper or turn it into a shared helper, since there is a single caller. The fully qualified DisplayableAttributes return type goes away with it, so no using directive needs changing. The behaviour must stay identical: the same copy is passed, the same "shelf" surface is used, and there is the same early return on a null size. This needs no new test. A build, plus any existing check that the tuner's starting size comes from the unscaled shelf attributes, should still pass.